The lookup-list setup in the reports code is cluttered with explicit 64-bit casts on every small integer key, such as the POI types, the code-check and input report types, and the rating report types. The casts add noise and draw redundant-cast warnings, which makes the tables harder to read and review. The same kind of redundant cast also appears in a few other report files. I'd like these tables to read as plain key/name pairs. Every lookup list must keep exactly the same keys, names and order, so selections and key-to-name resolution behave as before.

Right now InitPOITypes, InitCCReportTypes, InitInputReportTypes and InitRatingReportTypes each clear lookupList and then add entries built as new POIObject((Int64)n, "Name"), new CCReportObject((Int64)n, "Name") or new RatingTypeObject((Int64)n, "Name"). The keys are small literals: 1 through 9 for the code-check reports, 1 through 21 for the input reports, 1 through 3 for ratings, and for POIs 1 through 6 plus either 7 ("Equally Spaced") when analysis is true or 7 and 8 ("Max+ moments", "Max- moments") when it is false. Each literal is wrapped in an explicit Int64 cast.

Those casts buy nothing as long as the key parameter of these constructors is a 64-bit integer, which it probably is, given that NamesOfKeys takes an Int64[]. An int literal converts implicitly to long with no loss, so the compiler produces the same constant either way. The cast is just noise repeated on every line, and it is exactly what redundant-cast analysis complains about. The same cleanup applies in the other report files: the (int) on a value that is already an int when compared with FontId.Normal, the (object) on DBNull.Value inside a conditional whose other branch is a double, the (float) on normalHt, and the "as XRTableCell" on currentCell before reading Tag.

I prefer dropping the casts to the other options the code suggests. Writing 1L, 2L and so on would still be noise, just shorter. Turning the tables into enums or named constants would change the shape of the code and how callers read keys, which is more than this cleanup needs. Plain literals keep each line a simple key/name pair, the easiest form to scan.

The main risk is overload resolution. If any of these object types also has a constructor taking an Int32 key, or some other integer type, a bare int literal would now bind to that overload rather than the Int64 one. I still need to check the constructors of POIObject, CCReportObject and RatingTypeObject to confirm there is a single key type. The same question applies elsewhere. I need to confirm that font is already an int so the comparison is unchanged. The conditional with DBNull.Value still needs a look, because the (object) cast was probably what gave that ?: expression a common type, since the other branch is a double from ConvertUnits. It may only compile without the cast if the project's language version allows target-typed conditionals assigning into values[i]. For normalHt, if it is an integer type, dropping (float) would make normalHt / 2 integer division and change the vertical centring: the comment's example expects 8.5 for a height of 17. So that cast can go only if normalHt is already a float, which I need to confirm. For currentCell, the declared type must already expose Tag for the direct access to work. I also want to be sure nothing looked up a key by its runtime type.

Nothing else should have to change. The keys, names and insertion order in every Init method stay as they are, including the analysis branch in InitPOITypes. NamesOfKeys and anything that maps stored keys back to names should behave as before, because the stored values are identical.

A test should pin down that each Init method yields the same ordered key/name pairs as before, with POIs checked for both analysis values. It should also check that NamesOfKeys returns the same text for a representative key array, for example one that mixes low and high input-report keys. Alongside that, the vertical text placement should still put a 30-high bound at Y=10 with normalHt 17 at 16.5, and the metric conversion should still yield DBNull for null columns and the converted double otherwise.